A DTLS transport can be started again after it has closed or failed, and that reuse misbehaves. Starting should only be allowed once, from the fresh state. Separately, a retransmitted ChangeCipherSpec that arrives while the inner transport is gone should not throw.

The start guard accepts the New, Closed and Failed states, so a transport that has already been torn down can be started again. The teardown probably leaves state behind, such as the inner transport, the DTLS server and the last finished flight, that a second start does not cleanly rebuild. I am narrowing the check to New only, so a second start returns false instead of half-reusing the object. Callers that relied on restarting will need to create a new instance, and I still need to check whether any of them do. A test should pin down that starting after close or failure returns false.

In the receive loop, when a ChangeCipherSpec arrives and a finished flight is cached, the loop resends that flight through InnerTransport. That property can be null if the transport is closing at the same moment, which would throw. I read it once into a local, require it to be non-null, and send through the local, so the check and the call see the same reference. When it is null, the resend is skipped and the buffer still goes to _DtlsServer.Receive. A test should cover a ChangeCipherSpec arriving after the inner transport has been cleared.